The AdvancedStatus plugin keeps its settings in a DataSet field whose name, pDsImp, says nothing about what it holds. It is the plugin's settings store, loaded from and saved to advancedstatus.xml. Anyone reading the menu click handlers or the constructor has to trace the field to learn that it holds the ShowOnMaster and ShowOnDetail flags. I want the field named for its purpose so the settings code reads plainly. Nothing visible to users should change: the same XML file, table and columns, and the same load and save behaviour.

Today the constructor builds a DataSet named "AdvancedStatus" with one "Settings" table of two boolean columns. It reads advancedstatus.xml from LocalUserAppDataPath when the file exists and swallows any read error. It then re-fetches the table, because ReadXml can leave it empty, and defaults follow. The two click handlers toggle their menu item, write the new value into row 0 of "Settings" and call WriteXml. All of this goes through a private field called pDsImp. The name is unclear and does not describe a settings store, and that is the whole problem.

I am renaming the field to pDsSettings and updating every use: the declaration, the construction, the table add, the ReadXml inside the try, the re-fetch of "Settings", and both handlers' row assignment and WriteXml call. The DataSet name, the table name, the column names and the file path stay literally the same. That matters because the saved XML depends on them, so existing user config files keep loading. I am not restructuring the loading, for example by introducing a settings class. The goal is readability of one identifier, and changing the persistence format would put current files at risk. Other plugins get the same kind of tidy-up: in ExportHtml a menu array and a filename helper get clearer names.

The field is private, so no other code should reference it, but I still need to check the project for any other uses before building. Behaviour should be identical. A useful check is that an existing advancedstatus.xml still loads into the menu check states, and that toggling either menu item rewrites the file with the matching ShowOnMaster or ShowOnDetail value. A missing or unreadable file should still fall back to the defaults.